In the admin user list, a search whose term contains an apostrophe (for example a true name like "O'…") does not find the matching user. Terms holding characters such as "&" or "#" also get mangled. Admins need search to match exactly what they typed.

Right now `data_grid` passes `Request["keyword"]` through `V6.ChkSql`, which probably rewrites or strips quote characters, so a stored name with an apostrophe can never match. The search button builds the redirect by joining `keyword.Text` into the query string unencoded. A term containing "&", "#" or "+" is therefore split or altered before `data_grid` reads it back. Registration also still strips apostrophes from the true name, address and other fields, so such names cannot reach the table in the first place.

My plan is to stop filtering `keyword` through `ChkSql` and to wrap it in `HttpUtility.UrlEncode` in the redirect. I still need to confirm that the keyword only ever reaches the query as a bound parameter. `keyword_type` keeps `ChkSql` and the identifier-only check, because it is appended as a column name and cannot be a parameter. The same two fixes apply to the order, link, news and goods pages, and registration should stop stripping those fields. A test should set a true name with an apostrophe, search for it with `keyword_type` set to `true_name`, and expect exactly that user back.